When I construct the preview wrapper it never connects to the rendering engine, so video frame, playhead and play-state events never reach subscribers and playback calls probably do nothing useful. The wrapper should drive the engine and raise those events as the engine plays, seeks and pauses.

Right now the constructor initialises COM for the thread (ignoring the result) and calls CreateDelegates, which builds the three managed handler delegates and the reusable ReceivedVideoFrameEventArgs. Nothing then creates the native preview service or gives it those handlers. So the renderer type and hardware-decoding flag are stored but never used, and the engine has no way to report frames, playhead positions or play-state changes. I'll create the service through CSRenderLib.PreviewServiceManager.Create with _rendererType and _useHardwareDecoding right after CreateDelegates, because the delegates must exist first. Then I'll pass Marshal.GetFunctionPointerForDelegate for each one to SetCallbacks. Keeping the delegates in fields matters, because a function pointer alone does not keep a delegate from being collected.

I also want a private ClearCallbacks that detaches the handlers from the native service, so the engine cannot call back into a wrapper being torn down. Dispose probably needs to call it before releasing the service, and that still needs a look. Tests should pin down three things. Playing a selection from 200 to 500 at edit rate 10 gives frames at 200, 300 and 400 with matching pixels, playheads ending at 500, and play states true then false. A pause issued inside a frame handler stops a running play. Seeking past the duration fails.